Any code that touches the view context definitions fails before it can use them. The GUID string for LiveView contains a character that is not a hexadecimal digit. The class's static initialization therefore throws, and every context in the class becomes unavailable, not only LiveView. All view model registrations that depend on these contexts break with it. LiveView needs a valid, well-formed identifier so the whole set of contexts loads again.

Each context is a static readonly ViewContext built from a parsed Guid string. LiveView's string has an "x" in its third group. Guid parsing rejects that, so the static field initializer throws. The summary comment already says such a failure surfaces on first use of the class and takes every field down with it. That explains why the symptom is broad even though only one literal is wrong. The fix is to put a valid hex digit in that position. I use "0", which gives 96DECF9F-E503-4069-9105-4E6F13052803. Every other character stays as it is, so the identifier keeps its intended shape.

I considered wrapping the parse in a guard or using a try-parse with a fallback. Either one would hide the next malformed literal, and a fallback GUID could collide and give two registrations a shared context, which the comment warns about. A plain correct literal is simpler. With the bad string gone, the sentence about parse failures no longer describes a live issue. I trim the comment back to the point about fixed, unique GUIDs, which is what maintainers need to keep in mind. I also need to check that the corrected GUID doesn't duplicate any other context in the class. A worthwhile test touches the class, asserts every field is non-null and every GUID is distinct, and that LiveView equals the expected value.